The include flags for loading expense and material entries are named inconsistently. Some names are English table names (TStructure, TActivity), some are lowercase German (nichts, Alle), and some are ad hoc (Strukturen, Spesen, Standard). The project is moving to one consistent set of IncludeTabelle names, and this file's revenue and cost calculations for project groups still use the old English names. These calls must use the unified names so the file builds against the renamed enum. Which related data (structure and activity) is loaded, and how the totals are computed, must not change.

In this file, four calls load service entries for a project group. Two load expenses through BcSpeseneintrag.Liefere and two load materials through BcMaterialeintrag.Liefere. Each passes IncludeTabelle.TStructure | IncludeTabelle.TActivity, which asks for each entry's structure and activity to be loaded along with it. The revenue variants then keep only entries whose StrukturID equals pProjektGruppe.Struktur().ID. The cost variants pass the full list straight to BcLeistungen.BildeSummeAufwand. Everything here hinges on the include flags. The filtering and summing stay untouched.

The IncludeTabelle enum is being renamed across the code base. Elsewhere, nichts becomes KEINE, Alle becomes ALLE, and the structure check inside BcSpeseneintrag.Liefere now tests IncludeTabelle.Struktur instead of Strukturen. So the English-style TStructure and TActivity members probably no longer exist under those names, and this file would stop compiling. The fitting replacements are Struktur and Tätigkeit. I keep the bitwise OR so each call still requests exactly the same two tables as before. I am deliberately not switching these calls to KEINE the way the neighbouring revenue helpers now do. The revenue variants here read StrukturID and call into structure logic, and the cost summing may depend on the activity being loaded, so dropping the includes could change behaviour or cost extra lazy loads. A straight rename is the safe, behaviour-neutral choice.

One detail matters. BcSpeseneintrag.Liefere checks (pInclude & IncludeTabelle.Struktur) == IncludeTabelle.Struktur to decide whether to fetch the projects' structures separately. With Struktur in the flags, that branch now runs for these expense calls whenever they find at least one entry. Before, it depended on TStructure matching whatever Strukturen was, so I should confirm the old TStructure value was the same bit as the old Strukturen. If it was not, this rename changes when structures get preloaded. That is probably harmless, but it is worth knowing. The material loader likely has a similar check that needs the same look. Any other file still using TStructure, TActivity, Strukturen, Spesen or Standard has to be migrated too, or the build breaks.

A test should check that the group revenue and cost totals for expenses and materials are unchanged for a group that has entries on its own structure and on child structures. Only the group's own entries should count toward revenue, and all entries should count toward cost. A further check could confirm that structure and activity are loaded on the returned entries when these flags are passed.